In the language selection popup, picking a language can leave the wrong language selected. Switching radio buttons raises the change event for both the newly checked and the just-unchecked button, and whichever runs last wins. The chosen language must reliably be the one the user checked.

Language_CheckedChanged in SelectLanguagePopup takes the sender as a radio button, reads its BindingContext as a Language, and whenever that is non-null it sets LanguageId and enables selectlang. Moving the selection raises CheckedChanged twice, once for the button becoming checked and once for the one becoming unchecked. Because the handler never looks at e.Value, LanguageId ends up as whichever handler ran last, which can be the previously selected language. The existing doc comment even admits this.

The smallest fix is to also require e.Value to be true, so only the checked button's event writes LanguageId. I prefer this to tracking the previous selection or reading the group's selected value, since the event already carries the needed state. The unchecked event then does nothing at all, which is fine because selectlang stays enabled once any language has been checked. I'll rewrite the comment to describe the new behaviour. A test should switch between two languages and assert that LanguageId matches the newly checked one, whichever order the two events fire in.